The GUI setup and per-frame update code is cluttered with explicit integer casts on values that are probably already integers: the screen width used to place the star, hint button and map button, the artefact coordinates, the hotspot rectangle corners, and the skip-progress value used for the skip bar. These casts make long lines harder to read and suggest a type conversion that does not happen. They should be removed so the code reads plainly. On-screen positions, pointer hit-testing and drawing must stay exactly as they are today.

In this file, each call that places a GUI element on screen wraps its input in a cast to int. The star animation is placed at cGlobals.screenWidth minus 183 minus difResX at Y 668. The hint button sprite and posButtonHint.X both use screenWidth minus 181 minus difResX at Y 677. The map button sprite and posButtonMap.X use screenWidth minus 150 minus difResX at Y 657. In update, the artefact sparkle is placed at the artefact's posX and posY, each less 5. The hoRegion and minigameRegion effects are placed at a hotspot's rect[0] and rect[1]. In the draw path, the orange skip bar's width is progressSkip times two. All of these carry a leading (int).

A C# cast binds tighter than the arithmetic around it, so each cast applies only to the field right after it: screenWidth, posX, posY, a rect element, or progressSkip. It never applies to the finished expression. If those fields are already int, every cast is a no-op and only adds noise to lines that are already long, especially the hotspot lines with their nested myScene lookups. The companion cleanup elsewhere strips the same kind of redundant cast from Image.FromFileSystem results, so this is part of one consistent tidy-up. It is not a fix to any behaviour.

The simplest approach is to drop the casts and leave every other token alone. I do not want to hoist the repeated expressions into locals or replace the magic offsets with named values. That would be a larger change and would also be harder to review as behaviour-neutral. Each line keeps the same offsets and the same argument order.

The real risk is in field types I am inferring rather than reading here. Before removing a cast, I need to confirm the declared types of screenWidth, difResX, the artefact posX and posY, the hotspot rect array and progressSkip. If any of the cast fields is a float or double, removing its cast changes the result. The compiler would refuse the call if the parameter expects int. If the parameter accepts a float, though, the value would pass through untruncated. progressSkip deserves the closest look, because FilledRectangle might accept floating-point widths. If it is fractional, removing the cast would let the skip bar's width include a fractional part instead of truncating first. I also need to check whether posButtonHint and posButtonMap hold int or float components.

One coupling matters most. The comment above posButtonHint says those fields must match the sprite position, because update() tests the pointer against the fields and not against the sprite. After the cleanup, the sprite call and the field assignment must still produce identical values for both the hint and map buttons. Since both lose the same cast in the same way, they stay in step. I will still read them side by side.

A test should check that, for some chosen screenWidth and difResX, the star, hint button and map button land at the same X and Y as before. It should also check that posButtonHint and posButtonMap equal their sprites' positions, so pointer hits still register over the buttons. The artefact sparkle should sit 5 pixels up and left of the artefact's corner, the region effects should sit at the hotspot's first two rect values, and the skip bar width should equal progressSkip times two. If the only proof available is a successful build plus a visual pass over a scene with a skip button and hotspots, that is probably enough for a change this mechanical.